Across the designer files, FennotroControl text boxes set DataType to a mix of TextType names: StringValue, String, All, ALL, General and StringText for free text, and Digit for numbers. The PotentialCustomerAddress value box is one of them. These should be brought onto one consistent set of names so the forms agree with the TextType enum and build cleanly.

In the PotentialCustomerAddress designer code, txtValue sets DataType to TextType.StringValue. Other forms use String, All, ALL, General or StringText for what is plainly ordinary text entry, and one form uses Digit for a numeric box. The TextType enum is probably being reduced to a smaller set, with Text for free text and Number for digits, and then the old names stop compiling or mean nothing. I still need to check which members the enum keeps, and whether any old name carried distinct validation that Text would lose.

I am changing only the enum value in the designer initialization and leaving the other properties alone. Each free-text box, txtValue included, gets Text, and the digit box gets Number. I am not adding aliases or keeping the old members around, because that would let the inconsistency spread again. Some files not listed here also need the same update, so I will search the whole solution for every old TextType member. A test should open each form and check that txtValue still accepts general text.